The acknowledgement enum member for a checksum failure is named ErrorCheckSum. That breaks the pattern of its sibling ErrorWrongData and of the WrongCheckSum property it maps to. It should be renamed ErrorWrongCheckSum, with every reference updated, so the error codes read consistently.

In this file, OpCodeAckEnum.ErrorCheckSum is used in two places. One is the switch that maps an ack type to its stored value, where it returns this.WrongCheckSum. The other is the reply handler, where it only writes "Checksum failed" to the log. The neighbouring error member ErrorWrongData uses the "ErrorWrong…" form, and the property is already called WrongCheckSum, so the enum name is the outlier. I am renaming the member and not adding an alias. An alias would leave two names for one value and keep the inconsistency around.

Behaviour stays the same. The byte value assigned to the member in the enum declaration, which lives elsewhere, must not change, or decoding of device replies would shift. The declaration itself and any other files that reference the old name, probably other ML1 opcode handlers or tests, also need updating, or the build breaks. A test should confirm that a checksum-error ack still resolves to WrongCheckSum and still logs without ending any request timer.